The song-list screen selects and deselects songs through a single call, but song selection now needs a second option. The outcome wanted: choosing a song and pressing Done behave exactly as they do today while fitting the extended selection behaviour elsewhere.

In SelectSelected the screen calls Select(true) on m_selectedSong, turns off m_buttons, highlights the song and refreshes the numbers. DonePressed calls Select(false), turns the buttons back on and clears the selection. The Select method on T_56ACC4BC is gaining a second boolean parameter, and it probably has no default value, so these two call sites no longer compile. I'm passing false for the new argument at both sites to keep this screen as it is. A default parameter value would have avoided touching these callers, but I prefer the explicit form so each caller shows what it asks for.

I still need to look at the new parameter's meaning in T_56ACC4BC and check that false gives the old behaviour. I also need to find any other callers of Select in the project. A test should show that selecting a song and then pressing Done still highlights, disables and re-enables the buttons in the same order as before.